The work-order search screen (result table QID22009A) has almost no test coverage. Only the guest case is checked: refusal, and no new cache rows. Its "Export Xls" button also opens the printable document with a fixed database name, "NIX", instead of the database the user is working in. The button should pass the current database, which is ERP in the test setup, so the export reads the same data as the search. I also want tests that pin down how the screen behaves: paging, result caching per user, each filter narrowing the results and being echoed back, and Cancel.

The only search test today is the guest case. It uses a Post helper that takes alternating name/value pairs, puts them in a NameValueCollection, sends them with UploadValues, and decodes the reply through a second WebClient's Encoding. A CacheRows helper counts ZZCACHEM rows so the test can assert that a refused search writes nothing. That covers refusal and nothing about a real search by DEMO.

The export problem is in the code that builds XEVENT_CODE for the Export Xls button. It hardcodes "&d=NIX", so the printable document handler is told to use a database that is not the one the screen is using. I will use this.DbName there. The new test then asserts that the rendered onclick contains the cache id, UID22009A, l=en and d=ERP. Because the page is HTML, the ampersands appear as "&amp;" and the assertion must expect that form.

To write many filter cases compactly I want Post to take a raw urlencoded form string instead of pairs. The string keeps field order and lets a field be sent empty, as in "Txt_WORHDTM_PLANT_CODE=P2&Txt_WORHDTM_WO_NO=". It also lets each case split off its last field and check that the value comes back in the matching input. UploadString does not set a form content type, so I have to set ContentType to application/x-www-form-urlencoded myself. The catch is that the test author now does the encoding. The values in these cases, including the apostrophe in "O'1" and the dashed dates, go through without escaping.

CacheRows becomes a general Scalar helper that takes SQL and an @ID parameter. The count query simply ignores the parameter. The same helper can then look up LOGON_ID for a given LOGON_CACHE and confirm the cached search belongs to ADMIN. Returning object means the count comparison becomes Assert.Equal on two boxed longs, which compares by value, so the guest test keeps its meaning.

The new tests pin down these behaviours:
- **Paging:** a P1 search renders 20 rows, counted by matching "<tr><td>WO-". The headers appear in order, and there is a ZZPage('QID22009A',2) link. Page 2 gives 3 rows and a different cache id, so each search creates its own cache entry rather than reusing the first one.
- **Filters:** each filter narrows the result: work order number, date range with the "to" date sent first, closed bit, quantity, item number on the detail table, and plant P2 with an empty work order number. A work order containing a quote returns zero rows and still renders the page instead of failing.
- **Cancel:** Cancel shows the search form with no rows and ZZVIEW_STATUS_CODE set to CANCEL.

The expected counts depend on the seeded ERP.db, so they are probably only valid for the current fixture data. That is worth keeping in mind if the seed changes. The cache id regex expects the hidden input's exact attribute order (name, id, value). If that markup changes, the extraction returns an empty string and the page-2 inequality check could pass without proving anything. The ADMIN lookup guards against that on the first page.